Error reports sent from StratNav through the diagnostic remoting channel (ReportError, 014 Remoting) do not include the program's current document and setup. They also do not go to a configurable address. Reports should carry that context and go to the address set in the application's configuration, so support can reproduce problems.

During startup the program registers the document streamer and the document handler with central. It then sets the requested niveaus. Nothing here configures Evdavik.Diagnostic.Remoting, so an error report has no program-specific callback to supply the document and setup, and no target address. I want to wire both in at this same point, right after the document handler is registered, because that is when a document and setup exist to attach. I set Remoting.Callback to a RemoteError instance. I read Remoting.ReportUrl from the ErrorReportUrl entry in appSettings rather than hard-coding it, so deployments can point reports elsewhere.

The key has to exist in StratNav.exe.config. If it is missing, the URL comes back null, and I still need to check how Remoting handles that. The test fixture now loads the program's own StratNav.exe.config, so tests see the shipped settings. A test should check that the callback is set after startup and that the URL matches the configured value.